The game scene has several problems. Ad event handlers stay subscribed after the scene is destroyed. The ad view stays up when the player restarts and goes back to the map. Losing a heart also takes away a coin. A heart lost during the 8 o'clock hour gets a zero or negative refill time. Each of these should behave correctly.

In OnDestroy, GameUIManager only unsubscribes OnInterstitialClosed. The handlers for OnInterstitialLoaded, OnInterstitialOpened and OnAdInAppRequest stay attached to the static GoogleMobileAd events after the scene unloads. A later ad callback could then reach a destroyed manager, and reloading the scene probably stacks duplicate handlers. I will remove all four in OnDestroy, using the same method names they were added with. RestartGame loads the "map" scene straight away and leaves any ad view on screen, so I will call the class's DestroyAdsView first. I still need to check that it copes with no ad being shown.

subtractHeart calls decrHeartNum and also decrements Commondata.coin_count. That is a separate currency, so I will stop touching coins there. The refill branch for early-morning losses computes time up to 8:00 as 8*3600 minus the elapsed hours, minutes and seconds. With Hour <= 8, a loss at 8:xx gives zero minus the minutes and seconds, so the result is zero or negative before the elapsed-time term is added. Changing the test to Hour < 8 sends that hour to the remaining branches, which I should confirm handle it sensibly. Tests should check that a 7:59 loss gives a positive time to 8:00 and an 8:00 or 8:30 loss never goes negative. They should also check that coins stay unchanged when a heart is lost and that restarting removes the ad view.